The drawing code in the Canvas control is hard to read because many local variables have misleading or meaningless names. A parameter called `digit` holds a float. A local called `BackColor` shadows the control's own property. Several are named `currentSmoothModel`, `newscale`, `path2`, `path3`, `format2` or `point2`. A blended gradient color is called `coordinatesOfColor1`. I want these locals and parameters renamed so each name says what it holds. Rendering must not change at all. Clearer names will make the painting, gradient-fill and axis-label code easier to maintain and review.

The painting routines work, but their local names hide their intent. `Invert` takes a float named `digit` and returns its negation. In the paint routine, a local named `BackColor` walks up the parent chain while the color is `Color.Transparent`, and the result becomes the fill color for the background rectangle. Because that local shares the name of the inherited `BackColor` property, a reader has to check which one is meant on every line. The same local-versus-property confusion is easy to reintroduce in later edits, so I'll rename it to `backColor`, in camel case.

`DrawVerticalLines`, `DrawPath` and `DrawCoordinateSystem` each save and restore the graphics smoothing mode in a variable called `currentSmoothModel`. It stores a `SmoothingMode`, so `currentSmoothingMode` is the accurate name. In `DrawVerticalLines`, `newscale` is `(OffsetTop - CapsDiameter) / (Height - CoordinateOffset - TotalOffsetTop) * 100`. That is the top offset expressed as a percentage and added to 100 for relative points, so `topOffsetPercent` describes it.

In the gradient fill routine, both branches build a temporary `GraphicsPath`, one called `path3` and one `path2`. The numbers mean nothing. The two live in separate `using` scopes of the brush, inside the if and else branches, so both can be called `fillPath` without clashing. I'll also drop the fully qualified `System.Drawing.Drawing2D.GraphicsPath`, since the unqualified `GraphicsPath` type is already used in the declaration. In the vertical-gradient branch, `coordinatesOfColor1` is a color interpolated between `FillColor1` and `FillColor2` using `cursor1`. It becomes the start color of the `LinearGradientBrush`, so `topColor` fits.

In `DrawCoordinateSystem`, `format2` exists only to lay out the sum label, so I'll call it `sumFormat`. `greekLettersForConsts` always holds "S" drawn in the Symbol font, which renders a sigma, so I'll call it `sigma`. `point2` is where the sum text is drawn after the sigma glyph, so `sumTextPoint` describes it.

I considered more invasive cleanup. I could replace the empty-body `for` loop with a `while`, wrap the `GraphicsPath` instances in `using` statements, or fold the duplicated fill-path construction into a helper. I'm deliberately not doing any of that here. Mixing behavioral or structural edits into a rename makes review harder and risks changing rendering. A pure rename can be checked line by line. All of these are locals or a parameter of a `protected static` method. C# callers pass arguments positionally unless they use named arguments. I should still search the project for any call to `Invert` with a named `digit:` argument. Derived classes are probably unaffected otherwise.

The edge cases are scoping. `fillPath` must not collide with any other name in the enclosing lambda or method. Each `backColor` reference must consistently refer to the local and never to `this.BackColor`, except for the initialising read. Each method's save and restore must use the same renamed variable. The code should compile with no new warnings. For tests, the useful check is rendering equivalence. Render a control with a transparent background inside a colored parent, a path with vertical lines, both horizontal and vertical gradient fills, and a sum label with `sumSign` on and off. The resulting bitmaps should be pixel-identical to the current output.